Collecting backup files for a set of family names picks up too much. Asking for the backups of "Wall" also returns "WallBig.0001" whenever "WallBig" exists in the folder. Only the numbered backups of the names asked for should come back, so that other families' backups are left alone.

Today the backup check matches a filename without its extension against a pattern of a name, a dot, and four trailing digits. It accepts the file when the captured name exists in filenamesWithoutExt. Before that, a prefix test against currentName runs. "WallBig.0001" starts with "Wall", and "WallBig" exists in the folder, so the file is wrongly counted as a backup of "Wall". The existence check only confirms that the captured base belongs to some family. It never checks that the family is the current one.

The fix is to require that the captured group equals currentName, ignoring case to match the rest of the name handling. I keep the existence check too. Tightening the prefix test to "Wall." is an alternative, but comparing the captured group is more direct and uses the parse the regex already does. The regex's `.+` is greedy, so "Wall.0001.0002" captures "Wall.0001", which should still fail cleanly. A test should create Wall, Wall.0001, WallBig and WallBig.0001, then assert that only Wall.0001 comes back for the set {"Wall"}.